The head office database connection string for the tests is spelled out in more than one place, and in different ways. The sync tests hardcode it, and other test classes build it by editing the local string. All tests should use one shared value, so that a change to the test server or credentials is made once and cannot drift.

Right now SyncTests keeps its own private HeadOffice constant. It is a full literal pointing at NorvoVikHQ with the same server and credentials as TestDatabase.ConnectionString. The constructor and Dispose both assign it to PosApp.HQRSyncConnectionString. Meanwhile SettingsFormTests and a till fixture derive the same value by calling Replace on the local connection string, and each matches a different substring. If the local string's format changes, those replacements can quietly do nothing, and the HQ tests would then hit the local catalog.

I'll put a single head office constant in TestDatabase, next to ConnectionString, and point all three places at it. That is better than copying the Replace trick into SyncTests, because it is fragile. It is also better than exposing SyncTests' private constant, because that class is the wrong owner for it. Dispose has to restore the same shared value. The existing sync and settings tests should still pass unchanged, which shows the value is the same as before.